The Delivery Challan screen's toolbar and lookup handlers have no test coverage. That includes Close, Undo, Find, Previous/Next, the customer lookup by button and by F2, quote picking, and grid clicks. The test harness cannot set the quote document type the screen expects. It also cannot deliver a real key press, so F2 handling in the customer field cannot be exercised. Both gaps need closing so these behaviours can be pinned down.

The Screen test helper opens OEUpdtDC after setting the shared globals: sFormpara, sLinkDoc, branch, access and date formats. The form's quote-based path and the "squoteno" lookup probably depend on a new sQuoteType global, so the helper must set it. I'll use "SQ", matching the SQ rows the tests insert. Otherwise quote picking would run against an empty type. The helper's Click only calls PerformClick on toolbar items. That works for buttons, but the F2 path goes through corrcode's KeyDown. KeyDown only fires for real keyboard input to the focused control, and synthesizing KeyEventArgs by hand would bypass focus, though not the ReadOnly and AddMode checks inside the handler.

So I'll add an XInput helper that runs xdotool with the given arguments, waits for it to exit, then pumps Application.DoEvents 20 times with 20 ms sleeps. This gives the X server's event time to reach the form. The test focuses corrcode first, then sends "key F2" and asserts the customer code and name. This needs an X display with xdotool available in the test environment.